Several combat call sites in the world code pass arguments by parameter name, and those names no longer line up with the methods they call. ApplyEffect, for one, is called with wearOff here and with healing elsewhere for the same slot. Any rename of a parameter then breaks these call sites. The obstacle-damage call also leaves a trailing argument to its default.

I want these calls to pass their arguments plainly by position and to state every value explicitly, with behaviour unchanged. Combat rounds, shot tracing and damage to creatures and obstacles must keep doing exactly what they do now.

Right now the combat part of this partial class leans on named arguments in many of its calls. TraceLine is called with tryGround: false. ApplyEffect gets wearOff: false, both when the extra-attacks round effect is applied and when an effect list is looped. EndRound is called with showSpeed: true in three places, and SetCombatState with showSpeed: false. The creature damage call names range, combatMessage, surface, damageType and dicePerType in turn. These names are labels only: the values they carry are what matter. In another part of the class the same ApplyEffect slot is labelled healing: false, so the names are plainly not a reliable description of the parameters. I would rather not spread labels that may be wrong, or that stop compiling when a parameter is renamed.

So I am moving each of these calls to positional arguments, keeping every value in the slot it already fills. The Damage call keeps false, true, false, then the weapon damage type from CombatRules.WeaponDamageType, then outcome.DamageList, in that order. This matches the order the names already implied. The other route would be to correct each name to whatever the callee really declares. That still ties the call sites to names that are evidently in flux, and it does nothing for the other files that are being brought in line the same way.

The one call that gains a value is DamageObject on the SituatedObject branch. It now ends with an explicit true after the attacker. I need to check in the callee what that trailing parameter means. I also need to confirm that true is the value this path effectively relied on before, so that hitting an obstacle behaves as it did. This matches the wider move to spell out every argument, the same way the console code starts passing 0f to ApplyEffect and 1 to ItemRules.Create. Nothing else in these methods changes. The conditions around them stay the same: only a live creature target is damaged, an obstacle only when outcome.Damage is above zero, and the first EndRound call runs only when engaged, not master and started. The same goes for the InCombatSeconds <= 0 check.

Edge cases mostly come down to argument order. A boolean dropped into the wrong slot would still compile, so I want to check each positional call against its signature by hand. For tests, I want to pin down three things. A melee hit on a creature still goes through Damage with the same flags and dice list. A hit on an obstacle with positive damage still damages it, and with zero damage does not touch it. Ending a round after the target dies or is downed still goes through EndRound and clears the round as before.